In the email capture rules form, the code that saves a rule checks for a new rule with RuleOpenMode.NEW_RECORD. Other parts of the same form use NewRule, AddNew, NEW1 and newRule for the same check. The save path should test for a new rule with the same ADD value that the rest of the rules code uses, so that new rules are handled consistently and the project builds.

In the save routine, rmode is compared against RuleOpenMode.NEW_RECORD twice. The first check decides whether to create a fresh EmailCaptureRulesList and give it ruleFillingId. The second decides whether RuleStatus starts as False. Other handlers in frmEmailCaptureRules are moving to RuleOpenMode.ADD, and frmEmailCapture is moving from FileOpenMode.CREATE to FileOpenMode.ADD. The capture form already tests rmode = RuleOpenMode.ADD. So the enum probably exposes ADD as the single "new" member, and NEW_RECORD is left as a stray name that probably no longer resolves.

I will point both comparisons at ADD rather than add NEW_RECORD back as an alias. An alias would keep several spellings of one meaning alive. Behaviour must stay the same: only a new rule gets ruleFillingId and starts with RuleStatus False, and an existing rule keeps its own values. I should still search for any other references to the old member names. A test should save a new rule and an edited rule, then check that RuleFillingID and RuleStatus are set only for the new one.